The battle map area table lookups no longer compile. The map-type enum's members have been renamed, and the old `BOSS_MAP` and `PHASE_MAP` names are gone. Finding the boss area and the last phase area for a scenario's map needs to build again and keep working the same way.

In `TableBattle_Map_Area`, two lookups walk the area dictionary for a given scenario and map. One keeps the smallest `Area_Unique` among entries whose `Map_Type` is `eMapType.BOSS_MAP`. The other sets `iMax` from entries whose type is `eMapType.PHASE_MAP`, so it ends up holding the `Area_Unique` of the last matching entry visited, not necessarily the largest. The enum now names these members `BOSS` and `PHASE`, so both comparisons fail to compile. The same kind of enum renaming is happening in other files across the project, for example `eDT_StageType.boss`, `eEnemyKind.Boss` and `eBattleRoomEventScene.NONE`.

The fix is to change just the two member references. I'm not adding aliases or touching the loop logic, so the min and last-seen behavior stays exactly as it is. I should check that the numeric values behind the renamed members haven't shifted, because `Map_Type` is probably read from table data. It's also worth searching for any other `eMapType` uses. A test should confirm the boss and phase lookups return the same area IDs as before for a known map.